The Hurt test helper is meant to hand back a field scene where the hero is hurt. The fighter's battle now uses the shipped monsters 31 and 32, and the hero seems to fell each one in a single blow. Winning outright can then end every battle before the hero takes a hit, and the assertion that his HP is below its maximum fails. The helper should reliably leave the hero hurt.

Today Hurt starts a new game on the field. It fights the fighter's battle up to 8 times: each pass calls TestGame.Next, then TestGame.WinBattle, and it stops once Hp is below chr_para_get(app, 0, 8). Winning straight away relies on the enemies landing a hit before they fall. With the battle now built from monsters 31 and 32, the hero probably kills each one in one blow. The battle can then end with btl_chr_hp[0] still at btl_chr_hp_max[0], every pass is wasted, and the final Assert.True fails.

My plan is to stall before winning rather than raise the number of battles, since more battles that end the same way would not help. After Next, I play one turn with BattleCommandJobTest.Turn. While btl_chr_hp[0] equals btl_chr_hp_max[0], I tap (14, 1), which is probably the guard command, and play another turn, up to 60 times. Once a hit lands, WinBattle finishes the fight. The outer loop still covers the case where winning levels the hero up and refills his HP. The cap of 60 keeps the test from hanging if no hit ever comes, and the existing assertion then reports the failure. The doc comment needs to say the helper now guards before it wins.